The view model method that sets the destination city is named `PonerlaCiudad`, an awkward form that reads badly next to the plain verb-noun names the code uses elsewhere. It should be renamed to the clearer `PonerCiudad`, and every caller should keep working with no change in behaviour.

`DestinatarioViewModel` has a public method, `PonerlaCiudad(OrigenDestino destino)`. It calls `Liquidador.SetDestino` and sets `Ciudad` to either the destination city or the error text. In this page it is called from two places. One is the picker selection handler, which casts `SelectedItem` to `OrigenDestino` and calls the method inside a started `Task`. The other is `CiudadesListView_ItemTapped`, which calls it directly with the tapped item and then hides `LasCiudades`. The "la" inside the name is odd, and a plain verb-noun name is easier to read.

I am doing a straight rename, not adding a wrapper or an alias, so there is only one name to maintain. The body of the method stays exactly the same. Both call sites keep their current casts and their threading as they are. Other pages or view models probably call the old name too, so I need to search the whole project for `PonerlaCiudad` and update every use. A successful build is the main check. A quick manual test of the picker and the list tap should confirm that `Ciudad` still updates as before.